After processing stays with duplicate transfers, the two log files come out under each other's names. The error log ends up where the processing log is expected, and the other way round. Each log should land under its own configured name so that anyone reading the logs sees the right content.

The rename step takes the two log paths computed by properties and renames them to targets read from the INI file, the application section's error-log key and processing-log key. Right now sLogSejDblTra, which is the plain processing log, is renamed to the target from sClentLogErreur. sLogSejDblTraErr, the error log, is renamed to the target from sClentLogTraitement. The sources are crossed. The nearby comment already says the targets are the error and processing log keys, so the fix is to pair each source with its matching key: the _err file goes to sClentLogErreur and the plain file goes to sClentLogTraitement. I am leaving the target keys and the INI reads as they are.

The path properties are being fixed at the same time, because BasePath is a file-name prefix and not a folder. That fix changes the sources but not which one is which. Whatever later reads these logs back through those keys probably now gets the right content and still needs a look. A test should give the two temporary logs distinct contents, run the rename, and check that the file named by the error-log key holds the error content.